On the line-up screen, the selected kicker's 3D model should wear the player's own team kit, the same way the kit editor preview does. Today the line-up test only checks that the model plays its ready animation. It says nothing about the kit the model shows. The test should pin down that the model wears the team's shirt.

Right now the line-up test proves the first kicker is selected in four ways. Its bar is highlighted, its "Kicker(Clone)" model has "Kick_Ready" as its playing clip, the delivery ball is hidden, and Screen.ArrPlayerUno matches its player number. The new kit editor tests read textures from shirt005's shared materials, where slot 0 is the shirt. The line-up model should probably get its kit applied the same way, so the assertion that matters is the texture, not the animation.

I'll replace the animation check with a check on the name of the first shared material's texture on shirt005. For a fresh guest that should probably be the "Texture_Shirt 1_1_1" path, which is the default kit, though I should confirm this test's setup really produces that default. The checks on the bar colour, the hidden ball and ArrPlayerUno stay as they are. The line-up code probably still needs a look to make sure it applies the kit when it spawns the model. Otherwise the new assertion will fail.